The form's setup method for its numeric boxes is named with a misspelling, "Numric", and the comment beside the handler wiring repeats the misspelling. The name should be spelled correctly, so that searching for "Numeric" finds it and readers are not confused.

The constructor calls InitializeComponent, then InitCtrl, then InitNumric. InitNumric loads the stored X and Y maximums into the numeric boxes. The comment after that call explains why the change handlers are attached only afterwards: so loading the starting values does not fire SetGraphMaxX or SetGraphMaxY. That comment names InitNumric too. The fix is a plain rename to InitNumeric. The method is private, so other classes cannot call it, but I still need to search the rest of the project for the old spelling, for example in a partial designer file or in other comments. I also need to fix the comment so it does not keep pointing at a name that no longer exists.

Nothing about behaviour changes. The call order stays the same: the numeric setup still runs before the handlers are attached, so SetGraphMaxX and SetGraphMaxY are still not fired during loading. No new test is needed. A clean build confirms that no call to the old name is left, and it is worth opening the form once to check that the boxes still load their starting values.